The chart's own geometry types (the chart point, size and rectangle structs) lack several small operations the chart code needs. These include measuring a point's distance from the origin, offsetting a point by a size, converting an integer point to a float one, getting a rectangle's top-left location, and hit-testing a float point against a float rectangle. There is also no type for the difference between two points. These gaps get in the way of moving chart drawing off System.Drawing and other helper libraries.

The chart renderer namespace defines lightweight structs: ChartPointF with float X and Y, ChartSizeF, an integer rectangle with X, Y, Width and Height plus Left and Top, and ChartRectangleF with Right, Bottom and FromLTRB. Code that wants a distance, a point minus a size, an int-to-float point conversion, a rectangle location or a containment test still has to go back to System.Drawing or a maths helper. An extensions file is dropping its BaseUtils.Maths import, so whatever it used from there probably has to be found on these structs instead. I'll add the small members each struct is missing: Length on ChartPointF, a static Subtract taking a size, an explicit conversion from ChartPoint, and a Location on the integer rectangle. I'll also add a double-based ChartVector with its own Length, for the difference between two points.

Length computes in double, casting X before the multiply, so large floats don't lose precision or overflow in the squares. The conversion is explicit rather than implicit to keep it symmetrical with how the other conversions are probably written; I should check whether any caller relies on an implicit one. The one behaviour to get right is Contains on ChartRectangleF. I want it to match System.Drawing.RectangleF, where left and top are inclusive and right and bottom are exclusive, so hit-testing doesn't shift when callers switch types. A test should check the four edges: a point at X and Y is inside, a point at Right or Bottom is outside, and an empty rectangle contains nothing.